Several methods on the vacation management service have misspelled names: `GetMemPassengeList`, `AddMemPassenge`, `ModifyMemPassenge`, `DeleteMemPassenge`, `CheckLoginNameIsExits`, `GetLeavingLsit`, and the hot-product lookup `GetHotSujoinProductList`. The call-center and product controllers call them under these names. The misspellings make the code harder to search and easy to mistype, and they spread into every new caller.

Please give these methods correctly spelled names and update every caller to match. Nothing visible should change: the same queries and results, the same login-name check, and the same controller actions and routes.

Today the call-center controller goes through `_service` for everything about a member's contacts. It lists them with `GetMemPassengeList`, creates them with `AddMemPassenge`, updates them with `ModifyMemPassenge`, and removes them with `DeleteMemPassenge`. It checks whether a login name is taken with `CheckLoginNameIsExits`, both while saving a member and in the handler that answers "Y" or "N" from the `value` query string. It pages leaving reports with `GetLeavingLsit`. The bodies are ordinary. A Dapper-style paged select runs on `Mem_Passenger` by `AccountId`, the insert adds a row, the update and delete run by `PassengerId`, and `CheckDataIsExists(loginName, "loginname")` does the check. The only problem is the names. They are typos ("Passenge", "Exits", "Lsit", "Sujoin"), and the correctly spelled helper `CheckDataIsExists` sits right beside them.

The fix is a plain rename of the declarations in the ManagerService class, followed by a fix to every call site. I could keep the old names as thin forwarding methods marked obsolete, the way one would in a public library. That would leave two names for each operation, and these methods are only used inside this solution. The compiler will point out every caller I miss, so a clean rename is cheaper and leaves no clutter.

The rename has to reach beyond this controller. The other controllers call `GetHotSujoinProductList` in several actions, both in the BELTETRA web project and in the separate `Vacation.Controllers` namespace, so that method and all its callers change together. If `_service` is typed through an interface rather than the concrete class, that interface has to be renamed as well. That still needs a look, as does any other project that references these methods.

Some things must not change. The controller action names stay as they are, including `AddMem_Passenger`. So do the partial view names such as "MemPassengerList" and "LeavingList", and the Ajax endpoints the views post to. Only server-side method names move, so routes and JavaScript are unaffected. I also keep the arguments exactly as they are. The `PinYin.XML` and `Dictionary.xml` paths are still passed through, `ModifiedBy` is still set from the current employee's name before the modify call, and the delete still converts `pid` with `Convert.ToInt32` only when it is non-empty. Small oddities nearby, like the local `leavingeports` or the stray double semicolon, are unrelated to the method names. I leave them alone to keep the change focused.

One edge case is anything that finds these methods by string rather than by compile-time binding. Reflection, dynamic calls from Razor, or a configuration entry would not fail at build time. A text search of the whole repository for the old spellings, views and scripts included, should come back empty before I finish. Files I do not open directly may also change in the same sweep, so I will rely on that search rather than memory.

For tests, the main check is that the solution builds with no reference to any old spelling. Beyond that, behaviour should be pinned. `CheckLoginNameIsExists` should still return true for an existing login name and false for an unknown one, and the Ajax handler should still map those results to "Y" and "N". The contact list should still page by `AccountId` with a page size of 5 from the member screens. Any existing tests that call the old names must be updated, not deleted.